On Mono, finishing a cell edit in the grid runs the cell validation logic a second time, because EndEdit raises CellValidating again before it commits. On .NET this does not happen. Validation should run once per commit on both runtimes, so edits behave consistently.

The CellValidating handler exits early only when Mula.key is 40. Otherwise it validates the edited value. If e.Cancel is still false afterwards, it calls EndEdit on the grid. If not, it clears undo on the editing TextBox and puts back OldValue. Under Mono, that EndEdit call raises CellValidating again before the commit. The handler then re-enters, validates a second time, and calls EndEdit again from inside itself. That can repeat side effects or even recurse. On .NET, EndEdit does not come back into the handler.

I'll add a shared boolean guard that is set just before the EndEdit call and cleared in a Finally block, so an exception cannot leave it stuck. I'll also add it to the existing early-exit condition. A shared flag is enough because the handler is shared across grids and this all runs on the UI thread. A test should check that a valid edit runs validation once and commits, and that a cancelled edit still restores OldValue.